The profile tool workbox labels burden lines and reads the "at depth" spinners with a unit type that names a fixed unit, metres, instead of the kind of quantity involved. The rest of the application is moving to quantity-based unit types, length for burden distances and depth for down-hole depths. This form should follow that. Burden labels should then obey the user's length settings, and the depth inputs their depth settings. That matters most when the two are set differently. Otherwise the workbox can show or read values that disagree with the printed profile table and the drawings.

For each qualifying hole, the workbox builds a burden line with a `PolarVector` along `selected.SliceDir`, at `EVDelStruct.VECHORIZ - selected.Angle`. It picks the light-burden layer when the burden is below `GetDesignData().MinBurden` and the max/min layer otherwise. It tags the line with `QuateLio.UnitsMgr.DisplayStr(burden, UnitType.Metres, "F1")`. The bold max- and min-burden lines are labelled the same way, each guarded by its own non-zero check. The depth getter switches on the selector, with case 0 falling together with default, and reads `spinAtDepth`, `spinAtDepth2` or `spinAtDepth3`. It passes the value through `ConvertExternal` with `UnitType.Metres`.

The trouble is that `Metres` says which unit a number is in, not what it measures. The printed profile table is switching its burden, length and offset conversions from `UnitType.Burden` to `UnitType.Length`. The GL drawings already convert deck and intercept depths with `UnitType.Depth` and spacing with `UnitType.Length`. This form is probably one of the last places using the old naming. If `Metres` maps to a different setting than Length or Depth, or is going away, the workbox either shows burdens in the wrong unit or fails to build.

I'll use `UnitType.Length` for the three burden labels. Burdens are horizontal distances, like the spacing labels and the table columns that now use Length. I'll use `UnitType.Depth` for the three spinner conversions, since those values are positions down the hole. One option is to invent a per-form burden type. Another is to convert to metres by hand and append a suffix. Both would drift from the shared settings again, so I'm reusing the existing quantity types. The "F1" format, the layer choice and the `IsBold` flag on the max/min lines all stay as they are.

The comparison against `MinBurden` and the `minBurden != 0.0` guard work on internal values, so changing the display unit doesn't affect which layer a line lands on. The spinner path is more delicate. `ConvertExternal` turns a displayed value back into internal units. Wherever the form fills those spinners, and sets their limits or increments, it has to use the Depth type too. Otherwise a user with depth in feet and length in metres gets a round trip that doesn't match. That still needs a look elsewhere in the file.

I also need to search the project for any remaining `UnitType.Metres` or `UnitType.Burden` uses. The other files are moving Burden references to Length, so any leftover is probably a build break or a mislabelled value. The workbox label text should match what the printed profile table shows for the same burden.

A test should set length and depth to different units. It should check that each burden label, for ordinary, light, max and min lines, prints the length-converted value to one decimal. It should also check that the depth getter returns the correct internal value for selector 0, 1, 2 and an out-of-range index, which falls to the default case.